The ghost families tool in extraFams does not give rooms the ghost type the user picks. The types grid returns the chosen row, but the value written to the chosen ghost parameter, such as Comments, is probably not the clean type name. It may keep the delimiters or split at the wrong place. Picking "*Workstation" and then the rooms should write exactly "*Workstation" to those rooms, leave the other rooms alone, and add a "Assigned ghost room value … to room …" line to the ghost log. Nothing covers this flow today, so a regression test is wanted too.

In extraFams, the selection from the types grid comes back as a string, `k`, and the code takes `stringToArray(k)(0, 0)` as `ghosttype`. The log for the same feature is built with "{" and "}" as row delimiters when passed to `advancedErrorlogbox`. So the picked row probably uses that brace format as well, and parsing it with `stringToArray`'s default arguments gives the wrong first cell. I want to call `stringToArray(k, False, "}", "{")` so the picked row is split with the delimiters it actually uses. Stripping braces by hand at the call site would also work, but it would copy logic the helper already has.

The test needs to run the whole loop. The extraFams form is shown with `comboGhostPar` set to "Comments" and `cmdAssignType` pressed. The types grid picks "*Workstation", and the room picks follow. The types grid comes back once more after the picks. It has to be closed with cancel so the loop ends and the log appears, and then the form is cancelled. The `whenGrid` helper always presses "cmdOK", so I am adding an optional `button` argument that defaults to "cmdOK". Existing callers keep working as before, and this test can pass "cmdCancel". The project has no extra families file yet, so the plug-in's sample is copied beside it, which also covers that path.

The test should check three things. Rooms 14 and 15, the office and the meeting room, read exactly "*Workstation" in Comments. Room 16 stays empty, which guards against the value being written to rooms that were not picked. The log contains `Assigned ghost room value "*Workstation" to room "Office"`. The exact-equality check is what catches stray delimiter characters, so it should not be loosened to a contains check.